Several scripts still wrap Unity's Instantiate calls in explicit casts, such as (GameObject) or "as Mesh". Modern Unity has a generic Instantiate that already returns the argument's type, so these casts are noise. Remove them so the calls read cleanly, without changing behaviour.

In the test helper Lay, the clone of hurdlePrefabs[id] comes back from Object.Instantiate and is cast to GameObject. The same pattern shows up in BgWorld, in Controller's effect spawning, and in WFX_ParticleMeshBillboard, which uses "as Mesh". Each call passes a typed argument: a GameObject prefab, or the renderer's mesh, which is a Mesh. Because of that, the generic Instantiate<T> overload is the one chosen, and it already returns T. The cast adds nothing. Dropping it leaves the same overload in use with the same position and rotation arguments, so nothing changes at runtime.

The one thing to check is that each source expression really is typed. If one were declared as a plain Object, removing the cast would break compilation instead of failing quietly. I'm keeping explicit GameObject declarations rather than switching to var, so the types stay readable. No new test is needed. The existing scene tests that call Lay should still place hurdles with the right names and animations, and a clean compile covers the rest.